When the launcher waits for a running game process to exit, it never disposes the Process object it gets. That leaves a native process handle open for the rest of the launcher's life. The handle should be released once the wait is over, whatever the outcome.

Right now the wait-for-pid block calls Process.GetProcessById(opts.WaitPid), sets the status text, logs, and calls WaitForExit(60000). If the process is still running after the timeout, it only logs a warning. The Process instance is never disposed, so its handle stays open until finalization. A long-running launcher that may restart itself should not hold that handle. The fix is to wrap the lookup in a using block so Dispose runs on normal exit, on timeout, and when an exception escapes from inside the block. If GetProcessById throws, there is nothing to dispose, and the using handles that correctly.

I am keeping everything inside the using the same: the status message, the log lines, the 60-second timeout and the warning. The GameRunning loop below still decides whether to give up. The sibling changes follow the same theme of releasing resources, where WebException responses are now closed. A test could check that a missing pid still reaches the ArgumentException path. Handle disposal itself is hard to assert directly.